The matriz class does not build cleanly under the project's current compiler settings. Its "split" sprite command and its text-drawing loop use forms that the compiler objects to. Both should compile without changing how sprites are split into matrix sectors or how visible texts are drawn.

In the "split" case, matriz reads four values through Form1.mach.getval and puts them in locals mx, my, sx and sy, then copies them into matrix_x, matrix_y and matrix_sector. The name my is a poor choice in VB because it collides with the My namespace, which the project probably uses elsewhere (for example My.Computer.FileSystem), so the compiler can reject or confuse it. In the drawing routine, For Each text In texts declares no type. It only gets a real type if Option Infer is on. Otherwise text is Object, and text.visible becomes late-bound, which Option Strict forbids.

I plan to rename the local to my_ and declare the loop variable As gtext. That is the element type that control_drawtext is probably raised with, and it still needs a check. I prefer this to loosening project-wide options, which would hide similar mistakes. The behaviour stays the same: the same four fields are assigned, and only texts with visible set are passed to control_drawtext. The test is that the project compiles, and that a split command still sets matrix_x, matrix_y and the sector coordinates as before.